The NY45 QCode compiler crashes on some malformed input and does not report it. If a section holds a statement that is not an assignment, or an assignment whose binary expression has no array operands, the builder throws an exception. It should report ERR_INVALID_STATEMENT at the statement's location and keep compiling, so users get a normal diagnostic.

In the loop over section.Statements, each statement is cast with "as" to ExpressionAssignStatement. The next line then casts the result to Node and reads its Children, so any other statement kind gives a null and a NullReferenceException. Further down, the array-assignment path fetches lhs and rhs with First() and Last() over the ArrayExpression items in bExpr.Expressions. Both throw when there is no array. That makes the following lhs == null || rhs == null check, which already adds ERR_INVALID_STATEMENT, mostly dead code.

The fix is to route both cases into the error reporting that already exists. In the loop I check assignStmt for null, add ERR_INVALID_STATEMENT at the original statement's Location, and continue. The cast uses stmt because assignStmt is null there. For the arrays I switch to FirstOrDefault() and LastOrDefault(), so the existing null check is reached. I prefer this to catching exceptions, because the code already has a diagnostic path meant for exactly this. Note that a single array still gives the same instance for lhs and rhs, and I leave that as it is. I also update the comments. Tests should feed a section with a non-assignment statement, and an assignment with no array operands. Each should produce one ERR_INVALID_STATEMENT at the right location with no exception, and later statements should still be processed.